The update-links tests give the drawing's row in the project database a made-up global id, "g1". The host identifies D-1.dwg by a different global id, so the fixture does not match what a real project holds. Lookups that find the current drawing's row by its global id would miss it. The tests should describe a project the host would actually produce. Separately, two tests run the same update-links command, one to check the values and one to check that QSAVE keeps them. One test should cover both.

Right now the fixture adds a PnPDrawings row with PnPDrawingGuid "g1" and Number "D-1". It links two Equipment rows (P-101, P-102) to that row through PnPDataLinks.DwgId and leaves P-103 unlinked. The comment says the drawing's row comes first, so its row id is the drawing's id (1). That is an assumption about ordering, not a link to anything the host knows. The host names the open drawing by a global id: the GUID that Part049.PdmTestProject.DrawingGuid computes from the MD5 of the upper-cased drawing file name. Any code that matches the current drawing to its row by that id would not recognise "g1".

I will not invent another literal. I will use PdmTestProject.DrawingGuid directly, so both test parts share one source for the drawing's global id. I also want the comment to stop claiming the row id is 1. PdmTestProject is moving the same way: it links the pump to the row id that AddRow returns rather than to a hard-coded 1. Here the link rows already use the returned id, so only the guid and the comment change. One thing still needs a look: this fixture's drawing has to be the same file that DrawingGuid is computed from, otherwise the id will still not match. I should confirm that.

UpdateLinksThenQsaveLeaveTheNewValuesInThePartsDataFile runs PelberaPlUpdateLinksCommand again only to save afterwards. I will fold it into the first test. That test checks the filled Equipment columns, including Flow as "12", "7", "3". It also checks that PnPDrawings.Title stays empty, because drawing-property links wait for their own command. It then runs QSAVE through Database.SaveAs as the host does and checks the parts data file. The combined test proves that the values written by the command survive the save, using one run of the command and one setup.